An order's checklist in the technical-assistance module fills in only when someone opens the order's checklist screen. Until then, an order saved with a checklist has no checklist items at all. The items of the order's checklist should be on the order, as pending, as soon as the order is saved, and the checklist screen should just show them and let people mark them. Workshop events also need full register support: save with a per-company code, edit, delete and validate. The workshop behaviour needs tests: events, checklist, visits, the warranty report and the ABC report.

Today `TecOSCheckListBo.GeraItens(IdOS)` creates an order's checklist rows. `frmCadTecOsCheckList_Load` calls it on every load. It reads the order, returns 0 when the order has no `IDCHECKLIST` above zero, and collects the `IDCHECKLISTITEM`s the order already holds. It then adds every other item of that checklist with `SITUACAO = "PD"`. So the rows exist only after a user has opened the form. Any other code that reads `GetAllViewByOS` before that point sees an empty checklist.

The fix is to copy the items when the order is saved, inside `TecOSBo`, and to remove `GeraItens` so there is no second path that fills rows. The other option is to keep `GeraItens` and call it from more places, but that leaves an order's content depending on which screen a user happened to open. The form then only sets its caption and builds the grid, and its summary comment should say the rows come from `TecOSBo`. The save path in `TecOSBo` still needs a look to confirm it copies the items with the same "PD" status and skips orders with no checklist. It also needs to avoid duplicates, as the old existing-items check did. Whether editing an order and changing its `IDCHECKLIST` should bring in the new items is an open question for `Alterar`.

Events need the same kind of business methods that other registers have. `TecEventoBo` gets `GetByID`, and a `Validar` that rejects an empty description with "Descrição não informada". It also gets a `Salvar` that takes `CODEVENTO` from `db.GetId(IDEMPRESA, "tecEVENTO", 1)` before inserting, plus `Alterar` and `Excluir`. `TecMarcaBo` gets the same set with `CODMARCA`, so the brand register matches. `GetAllAbertura` already drops events whose `TIPO` is "F", and a closing-only event must not be offered when an order is opened.

The main new test is `TechnicalOrderVisitsChecklistAndWarrantyReport`. It saves one event of type "A" and one of type "F", and expects `GetAllAbertura` to return only "Visita". It adds a checklist through the context and a single item through `TecCheckListItemBo.Salvar`, then saves a closed order that points at it. This order has emission on 4 May 2026, closing on 6 May, and one item at 200 with a 90-day `GARANTIA`. Without opening any form, the test expects exactly one checklist row for the order. It marks that row "OK" through `GetByID` and `Alterar` and reads it back. This part is what fixes the new save-time behaviour in place.

The same test covers visits. It calls `TecOSAtdBo.Validar` on a visit with no technician and `KMFIM` 90 below `KMINI` 100, and expects exactly those two messages in that order. It then saves a valid visit and expects one row from `GetAllViewByOS`. For `relgarantia` over May 2026, the test expects one line. Its `Validade` must be 4 August 2026, which is 90 days after the closing date and not after the emission date. Its `VlrTotal` must be 200.

The existing workshop test already walks an order through the movement report. I extend it to cover the ABC report, `relmovOsMecItens` with `Agrupamento` "P" over March 2026. The closed order's items should add up to one product line with `Valor` 170 in class "A". Both reports return anonymous rows, so the test reads `Valor`, `Classe`, `Validade` and `VlrTotal` through reflection. This keeps the assertions tied to the column names the report layouts bind to.